When I open a saved file that belongs to a different line and answer "No" to the prompt asking whether to load it anyway, the form still records that file as the loaded one and shows its name in the title bar. Declining should leave the current state and title untouched.

Today OpenFileCheck is a Sub. When the line information in the file differs and the user declines the Yes/No prompt, it just exits. The caller in the open handler has no way to tell that anything was declined. It carries on, sets _loadFilePath to the dialog's file name, and rewrites Me.Text with that name. The data was never applied, but the form claims it was. I could move the prompt up into the caller, but the check is tangled with the rest of the loading logic in OpenFileCheck.

The smaller fix is to make OpenFileCheck a Function that returns Boolean. It returns False on the "No" branch and True once loading finishes. The caller then exits early on False, before touching _loadFilePath or the title.

In that handler's Catch block I'm also removing the stray Stop and fixing the error text so it names the correct data type (架線仮上げ). The "No" branch is the edge case a test should pin: after declining, both the path and the title must stay unchanged. Accepting, or opening a file whose line matches, should still update both.